Two placeholder prefabs built in this setup code are wrong. First, the replay statement in a chat item has a button, but pressing it does nothing. It should play that statement's replay. Second, the log HUD list item prefab carries its own list-item container. That clashes with the container the log's scroll list adds to each entry and later takes out again, so the log list entries come out wrong.

When the chat item is built, each statement type gets its option object component: ChatItem_ReplayObj, ChatItem_RequestObj, ChatItem_RaidObj or ChatItem_CoopObj. Each is wired up through Program.wire. Nothing connects the replay option's button to anything. ChatItemBase has a replay method for this. I'll look up the replay option root through optionRoots_ at the index for ChatStatement.ChatType.Replay, take its replay_ part's Button, and add a persistent onClick listener that calls "replay" on itemBase. A persistent listener probably matches how the prefab would have been serialized, and it survives instantiation, while a runtime lambda would not. A test should check that the replay_ button's onClick has exactly one persistent call, that its target is the ChatItemBase, and that the method is replay.

The logHudListItem prefab is declared with LogHudListItem and UIListItemContainer. LogScrollList.setup adds its own container to each entry and later removes it. A container built into the prefab probably ends up duplicated, or leaves a stray container behind after the list has removed its own. I'll declare the prefab with LogHudListItem alone instead of changing the list code. I still need to check that nothing else expects the container to already be on the prefab.